When the player taps pause, the banner ad is meant to appear along with the pause panel. Because the game freezes time when pausing, the banner never shows while paused. The banner and the pause panel should appear immediately whenever the game is paused.

Right now OnPauseBtn mutes audio, sets Time.timeScale to 0, hides in-game content, and then schedules ShowBanner with Invoke after 0.45 seconds. It activates pausePanel only at the very end. Invoke counts down in scaled time, and the comment above it already says so. With timeScale at 0 the delay never runs out, so the banner does not appear while the game is paused. It probably fires only after resume, when the time scale goes back to 1 and the banner is no longer wanted.

I will call ShowBanner directly instead of using Invoke. A coroutine using WaitForSecondsRealtime could keep the delay, but nothing shows the delay is needed, so calling it directly is simpler. I will also activate pausePanel first, right after OnClick, so the panel is visible before the banner and ad calls. A test should pause the game and check that both the banner and the panel appear while timeScale is 0.